Maps with blocks in unusual slots load wrong. Unused slots in the block position table are dropped, so later block data gets placed at the wrong positions, and a real block at the top-left corner (position 0) is lost entirely. Each slot's grass data should land at its own position, and real top-left blocks should appear.

Right now GetBlockPositions reads the 96-byte region as 48 ushort slots, sets _maxBlocks from the full count, and then returns only the non-zero values. The grass loader walks that list and advances positionCounter by _blockSize for each entry to slice blockData from grassByteArray. Once a zero slot is filtered out, list index k no longer matches slot k. Every later block then takes data from the wrong offset. Also, position 0 is a legitimate block index, the top-left, so filtering on value alone silently discards it.

I'll have GetBlockPositions return every slot in order. That keeps index and data offset in step, and _maxBlocks stays the full slot count. The "unused" decision moves to the grass loop, where the block data is available. A slot whose position is 0 and whose data is all zeros is treated as empty: I still advance positionCounter by _blockSize and skip drawing it. A real top-left block with only zero data is skipped too, which probably changes nothing visible. Any other callers of GetBlockPositions still need a look, since they now get the zero slots. A test should cover a zero slot between two real blocks and a non-empty block at position 0.